The day-cycle script repeats the minutes-per-day figure as a bare 1440 in the 22:00–23:59 check, even though a day-length value is already computed in setup, and it casts to float where it isn't needed. I'd like it tidied so the day length lives in one place, with no change in behaviour.

Right now setup assigns totalMinutes from (float)(60 * 24) and currentMinute from (float)now.Minute plus currentHour * 60. Both casts are probably redundant. The fields are most likely floats (I should confirm the declarations), and the int results convert implicitly. They are exact too: the largest is 1440, far within float precision. Later, the 22:00–23:59 branch tests currentMinute <= 1440 against a literal, so the day length is written twice. I'll drop the casts and compare against totalMinutes, and I'll update the comment so it names the field.

One edge case is the percentage math. startPercentage divides (currentMinute - 1) by totalMinutes, which stays floating-point only if at least one of those fields is a float. If both were ints, removing the casts could silently turn this into integer division, so the declarations need a check. A test should pin currentMinute at 870 for 14:30 and confirm the percentages are unchanged. It should also confirm that 23:59 still lands in DayTime.midnight.